The code that sets up default background periods and fills the background tooltip editor is hard to follow because its locals have meaningless names. The ini start and end times are held in variables called test and test1, the colour parts in a2, fr1, fconvert1 and similar, the time format field is s2, and the tooltip date helper is dateFormat1. Readers have to trace each value to learn what it holds. I want these renamed to say what they contain, so the code reads clearly. Behaviour must not change at all.

Right now, where a new background gets its defaults, the code reads the "starttime" and "endtime" keys from the "default:background" ini section. It slices each value with Substring at 0, 3 and 6, two characters each, into hour, minute and AM/PM, then passes these to SetStartTimeHr, SetStartTimeMin, SetStartTimeAP and the matching end-time setters. The strings sit in locals named test and test1. This appears in two places. The comments already explain the "hh?mm?tt" layout, but the variable names add nothing.

The problem is only readability. The name test suggests scratch code, and test1 does not tell you it holds the end time. The same kind of naming runs through the related code. The "r,g,b" colour split uses a2, fr1, lr1, fconvert1, mconvert1 and lconvert1, plus a second set a3, fr, lr, fconvert and so on. The time format field is s2, the tooltip date method is dateFormat1, and the opacity value passes through a throwaway a4. I am renaming these to startTime and endTime; color, first, last, red, green and blue (with a "1" suffix for the second profile); timeFormat; and tooltipDateFormat. I am also inlining a4 into the Math.Round call.

The two default blocks duplicate the same parsing, so a shared helper that splits an "hh?mm?tt" string is an obvious next step. I could also reuse the local in the SetStartTime and SetEndTime calls instead of reading the ini key twice. I am doing neither in this pass. Keeping it to pure renames means the result can be checked by eye, and any behaviour change can be reviewed on its own later. The two blocks already declare test and test1 without a clash, so they are probably in separate scopes, and startTime and endTime should coexist the same way. I still need to check that no field or other local in those scopes already uses these names. The same check applies to color, first, last, red, green and blue in the Form1 method, and to timeFormat and tooltipDateFormat in their classes.

Everything that refers to the old names has to move in step. That means every use of s2, since it is a field and may be read outside the tooltip method, and every caller of dateFormat1. A missed caller breaks the build, which is easy to catch. A field rename left half done could, in the worst case, shadow something, so I will search for each name rather than rely on nearby code.

A test should pin down that outputs are identical. With starttime "09:00 AM" and endtime "05:30 PM", the background should get "09", "00", "AM" and "05", "30", "PM". A colour of "0,128,255" should produce components 0, 128 and 255 on lblName and lblTime, with the profile transparency as alpha. An opacity of 0.85 should set the trackbar to 85. For each cbDate choice, the tooltip text should be the date, one space, then the time, or just the time for "None".